The command names used to build communication packets are inconsistent and hard to read. In this file, packets are created with opaque names like Command213 and Command212. Elsewhere in the runtime the same two operations are called Peek, Poke, GetValue, SetValue, WriteInstances, WriteParameterList and many more. Some of these names even suggest the opposite direction of what the packet does. I want every packet to say plainly whether it reads from the device or writes to it, using the same two names everywhere. A reader or a new method author should never have to guess which command a packet sends.

In this file, every packet comes from commServer.NewCommPacket with either NetCommWrapper.Command.Command213 or Command212. The numbers say nothing about intent, but the usage makes the split clear. Command213 is used wherever values are read: the freeze handle request, the measured-value reads in NewMvRequest, network info, SIM card info, the change counter after setting the time, trend data, relay statistics, sensor status, CPU usage and the simulation flag, and the c62 dynamic parameters. Command212 is used wherever something is written: freeing the freeze handle, setting the device clock, and the two simulation write paths. So Command213 is the read command and Command212 is the write command.

The real problem is that the wrapper's command set has grown into a pile of names for what are, as far as I can tell, only these two operations. Other files use Peek, GetValue, ReadLocalVariable and ReadValueOfIcmIndex for reads. They use Poke, SetValue, WriteParameter, VvoDownload, SetRTParameter and others for writes. A few names are actively misleading. WriteParameterList builds a packet from getUploadItemList and reads the items back, so it is a read. GenericFast says nothing at all. I want to collapse all of this to two names, upload and download, and point every call site at the one that matches what it does.

I could keep Command213 and Command212 and add descriptive aliases beside them. That would leave the ambiguity in place, and new code would keep picking from the old names. I could also rename only the numeric members and leave the rest. That would fix this file but not the inconsistency across the runtime. Replacing every use with upload or download, and dropping the old members, is the only way the compiler will point me at every remaining caller. That matters because other files I am not editing by hand probably also use the old names.

Some cases need care. The freeze handle delete sends an empty data array, so it could look like a plain request, but it frees a handle on the device and must stay a download. The time-setting branch writes the clock with a download and then, in the same flow, reads the change counter with an upload. Those two must not be merged or swapped. The parameter numbering is untouched by this work: the 1..9 numbers that must match SaveNewMv, the reuse of number 11, the offset of 8 for the trend parameters, and the order c62GetDynParam relies on. Only the command argument to NewCommPacket changes.

Beyond this file, the Command type in NetCommWrapper needs upload and download, and every file that used one of the old names needs updating. I still need to check how the wrapper maps each member to the wire-level command. The mapping for upload and download must produce exactly what Command213 and Command212 produced for these call sites, and what each old alias produced in the other files. If some alias carried behaviour beyond a plain read or write, folding it in would change what goes on the wire, so each one needs a look before it is removed.

A test should build packets for a few representative states and check the command code each one carries. The freeze handle request and a measured-value read should still go out as the former 213 read. The freeze delete, the time set, and the simulation write should still go out as the former 212 write. A similar check for one former alias per direction, such as Peek and Poke, would confirm the consolidation did not change any wire behaviour.